Switching to a stack frame through the debugger automation can hang forever. If `SwitchToStackFrame` fails before it queues the command, its completion callback never runs, and the caller blocks indefinitely. In that case the call should return the error straight away instead of waiting.

Right now the method calls `SwitchToStackFrame` on the call stack view and passes a completion callback, which probably signals `mutex`. It then always calls `mutex.WaitOne()` before wrapping the immediate `CyErr` with `CyAutoHost.CreateAutoErr`. The existing comment already admits the problem. When the switch fails early, nothing ever signals the wait handle, so `WaitOne` blocks with no timeout and the automation call freezes. The returned `CyErr` already tells us whether queuing succeeded. If `err.IsNotOK`, the callback will never fire, so I can return the wrapped error right away.

I could put a timeout on `WaitOne` instead. That would still stall failed calls for the whole timeout, and it would change behaviour for slow successful switches, so checking `err` first is more precise. A successful queue still waits as before. The value returned is still the immediate `err`, not the callback status. The comment needs updating to describe the new behaviour. A test should force a pre-queue failure and check that the call returns the error promptly. It should also check that a successful switch still waits for the callback.